When I put the caret in the middle of a verse and start audio playback, it starts at the next verse instead of the one I'm in. Playback should start at the verse that contains the caret's line. If the line is before the first verse, it should start at the first verse.

Bib1Index is a comma-separated list of character offsets where each verse starts. The loop walks it forward and stops at the first offset that is >= the first character of the caret's line. That only works when the line starts exactly on a verse boundary or before the first verse. Anywhere inside a verse, it picks the following verse, so the PlayStartTime lookup seeks to the wrong place. The verse that holds the line is the last one whose start offset is <= that position.

I reverse the loop to count CurrBV down from the end and break on the first offset <= the line start. I also treat CurrBV == 0 as a match, so a line before every offset falls back to the first verse instead of leaving CurrBV at -1. CurrBV still feeds the audio timer, so its final value matters. Tests should cover a caret mid-verse, exactly on a verse start, before the first offset, and after the last.